The position description's first line labels a position Long or Short depending on whether net PnL exists, not on which way the position actually goes. A short position with net PnL is shown as Long, and a long one without net PnL as Short. The label should follow the position side.

Right now DescriptionText starts with longsTitle. It switches to shortsTitle only inside the branch where Position.NetPnL is null, the same branch that falls back to GrossPnL. The word on the first line is really tracking whether net PnL is present, and it has nothing to do with direction. That looks like two unrelated decisions got tangled together in one branch. I'll choose the title up front from Position.Side: Buy gives longsTitle, anything else gives shortsTitle. The null-net branch then only swaps in GrossPnL. I'm keeping the fallback itself and the tick-mode behaviour as they are, and I'll reword the summary comment to match.

One edge case: any Side value other than Buy maps to Short. If the enum has a flat or undefined value, that is probably acceptable, but it deserves a look. Tests should cover four cases: a short position with net PnL reads Short, a long position without net PnL reads Long, and the other two combinations. In every case the list order must remain quantity, PnL text, entry price.